Three crashes in the darklet effects stack. A stack built with the parameterless constructor throws on `Count`, including after save and load. An empty effects string makes parsing throw instead of being treated as having no effects. A malformed increment or base value in an element entry aborts parsing. Each should be handled gracefully so that saved or hand-edited data cannot crash the loader.

At present the parameterless `DarkletEffectsStack` constructor leaves `mAttributeStack` null. Only `Make` creates the list, so `Count` throws for a stack that came from that constructor, and probably for one that is deserialized, since the serializer likely uses it. I'll create the list in the constructor and correct the doc comment. I could guard `Count` against null, but that leaves every other user of the list exposed. In the parsing method, `Utility.SplitArrayToInts` hands back a null array for an empty effects string, and the length check that follows then dereferences it. Turning null into an empty array means "no effect IDs", and the count check then returns null as it would for any mismatch.

The per-element loop already catches one exception type for invalid elements. A bad number in the increment or base gets to `FormatException` uncaught, so I'll add a catch for it that logs the element and moves on, the same way the existing catch does. Tests should cover three things: `Count` is 0 on a freshly constructed stack and on a reloaded one, an empty effects string returns null without throwing, and a non-numeric increment logs a message while parsing continues.